The translated entity routines, such as the blade master's state machine, wrap every unsigned memory read in a redundant cast. Examples are `c.V0 = (uint)(ps.ReadU16(c.S2 + 0x2E))` and `c.V0 = (uint)(ps.ReadU8(c.S2 + 0x84))`. The casts add noise to code that people read mainly to follow the commented game logic. They also make the rare reads that really need a conversion, the signed `(short)` ones, harder to spot. The plain unsigned reads should be written without the cast across these routines, and behaviour must stay exactly the same.

Every unsigned halfword and byte load that goes into a register in this routine is currently written as `(uint)(ps.ReadU16(...))` or `(uint)(ps.ReadU8(...))`. This covers the state counter at 0x2C, the step at 0x2E, facing at 0x14, the countdown byte at 0x84, pose at 0x56, the globals at 0x80072E9C, 0x80072EB4 and 0x80072EB6, and the table bytes read through `c.At + 0x2360` and `c.V1`. The registers are unsigned 32-bit. The reads return a narrower unsigned value, probably `ushort` or `byte`, and the explicit cast only zero-extends it. C# already does that through its implicit widening conversion, so the cast changes nothing about the value. The other files in this set make the same cleanup with `(uint)p.ReadU16`, `(uint)(Rdram.ReadU16(...))` and `(uint)(memory.ReadU16(...))`, which suggests the reads there also widen implicitly.

The cast matters for readability because this file depends on its comments and on one meaningful distinction. Some loads are signed, for example `c.V0 = (uint)((short)ps.ReadU16(c.S2 + 0x56))` before the table index, and the byte sign-extension done with `<< 24` and `>> 24`. When every unsigned read also carries a `(uint)`, the signed ones no longer stand out. Dropping the cast from the unsigned reads only leaves a cast wherever a real conversion happens.

I considered a few alternatives. A helper that returns `uint` directly would add a name nobody asked for and would touch every caller. Changing the read methods to return `uint` would silently alter the narrower types that other code may rely on, and would need checking in places I have not reviewed. Removing the redundant cast at each site keeps the edit purely textual. The `(uint)((short)...)` signed reads, the `(uint)(cond ? 1 : 0)` comparisons, and the casts on the write side, such as `(ushort)(c.V0)` and `(byte)(c.V0)`, stay as they are. Those casts either narrow or reinterpret the sign, so they are required.

The edge cases are comparisons and arithmetic that follow a read. With `c.V1 < 4` on the value read from 0x50, `c.V0 - 1` on the 0x84 byte, and `c.V0 + 1` on 0x2E, the operand is the already-assigned `uint` register, not the raw read. The semantics therefore do not depend on the cast. The one pattern to watch is a read used directly inside an expression instead of being assigned first, where C# promotion could produce `int`. In this routine every unsigned read I am changing is a plain assignment to a register, so that case does not come up. The `(int)c.V1 < 8` signed compare remains explicit.

The same cleanup belongs in the sibling routines for the other stages, so the whole set reads consistently. I would apply it mechanically to assignment-only sites and leave any read that sits inside a larger expression for a separate look. The comments stay exactly as they are, because the lines they describe keep their meaning.

For tests, the output must match before and after. Running the existing entity simulations, or any frame-by-frame state comparison the project has, should give identical register and memory traces. Specific things to pin down are the 0x84 countdown wrapping through `(byte)` on write, the pose table lookup with its signed 0x56 index, and the sign-extended offsets written to 0x10 and 0x12. A successful build already shows that the implicit conversions exist. Identical traces show that nothing changed.